The test harness that starts the staff app for a page test only registers page navigation by hand. It does not register what the real device head provides, so pages that depend on other device services fail or behave differently under test than they do in the running app. Tests should start the app with the same device services the head registers, so page tests exercise real wiring.

Right now the test Registration's Register method registers IPageNavigation as PageNavigation itself and then invokes the caller's RegisterServices. That copies a single piece of what the head does. Any other service the head registers is missing, and the copy can drift from the head's real registration. The summary comment even describes the harness as leaving "the page navigation that the head registers", which admits the gap.

Rather than copying more registrations into the test, I'll call Injection.Init with the head's own Platform.DeviceServices first, passing true for demo services as the test Registration already does. Then I'll drop the hand-made IPageNavigation line, probably because DeviceServices covers it. That needs a check. The test Registration runs after DeviceServices, so the given demo services can still override device ones, assuming TinyIoC's later registration wins. The order matters: Application resources exist before either Init. I'll update the summary to say "device's services". A test should confirm a page resolves IPageNavigation and the other device services from the container.